Several local variables and parameters in the ammo/throwable selection code use vague or wrong names. There is `name`, which actually receives a raw gun ID. There are `temp` and `temp2` for the looked-up inventory item and its projectile or throwable component. There is `a` for the flag saying whether the selector is for ammo. These names make the code harder to read and review. The same problem appears in sibling weapon scripts. I want clear, accurate names throughout, with behaviour left exactly as it is.

The selector builds its `ammos` list by calling `MainUI.GetItemIDFormGunID`. The call returns an item ID and a second out value, which is currently bound to a local called `name`. That value is the raw gun ID, not a display name, and the loop never reads it. When cycling, the code fetches the `InventoryItem` for `ammos[order]` into `temp`. It then pulls either a `Projectile` or a `ThrowableBase` into `temp2`, depending on `isforAmmo`, and passes its name and `HudSprite` to `inGameHud`. `Active(bool a)` clears the HUD and enables the component if needed, then stores `a` into `isforAmmo`. None of this is wrong, but the names hide intent. `name` misleads, `temp2` changes type between branches, and `a` says nothing.

I'm renaming purely locally: `rawGunID`, `item`, `projectile`, `throwable`, and `forAmmo`. I'm choosing rename-only over restructuring, for example merging the two HUD branches, so that the edit carries no behavioural risk. Renaming the `Active` parameter only breaks callers that use the named-argument form. Callers that pass the argument positionally are unaffected. I still need to check whether any caller passes it by name. Out-parameter names don't matter to callers, and the called method itself stays untouched.

The same cleanup applies in nearby weapon scripts, each only in its local scope. Those include the AI projectile lookup's `temp`, the shell-ejection `gun`, the rail `isPart`, the spread matrix temporaries, `vector` for immuted spread, `transform1`, the look-IK `p`, and the vertical aim fixer misnamed as horizontal. A test only needs to confirm that the project compiles and that cycling ammo and throwables still updates the HUD and `redyID` exactly as before.